When the map opens on the first stage, the view does not start at the map's beginning, because no pin is set to snap the horizontal position to its start. Opening the map on stage one should show the start of the map, so the first pin is visible where a player expects it.

The scene setup builds the map view and passes _pinsToIgnoreAndSetTo0 and _pinsToIgnoreAndSetTo1 to it as empty lists. The MapVewController scans every StageController and moves horizontalTarget to horizontalStart when a stage is in the "set to 0" list. With that list empty, nothing pins the first stage to the start, so the view probably ends up at a computed position rather than the left edge. The fix is to put the first pin's controller, mc.panStageCamera.mapStageControllers[0], in the "set to 0" list. This is better than hard-coding a scroll value in the scene.

That scan, though, goes over every controller and not just the current one. Any listed pin would then reset the view even when a later stage is current. So the controller also has to skip any star whose StageID is not StageController.s_currentStageID. A test should check that the map starts at the beginning on stage zero, and that the reset does not happen when another stage is current.